The training (growth) job tests do not cover two player-facing behaviours of the training panel. The first is the pair of arrow buttons that scroll the slot strip. The second is how a brand-new account buys its first closed training slot. Today only the locked guild slot's missing join option is checked. We want tests that pin down several things. The right arrow should spring the strip to its end and the left arrow back to its start. A new account's closed slot should show its gold price. With no gold, the open button should give the shortage prompt. Once the account has earned gold, the slot should open for that price and accept a hero.

The existing test, LockedGuildSlotShowsNoJoin, opens the guild slot through TrainingSlot("99", false) and asserts nothing else about the panel. The arrows on the panel's midGroup, RightButton and LeftButton, drive a SpringPanel on trainingScrollView. They are not exercised anywhere in this class. The purchase flow for a closed slot is not exercised either. Both are places where a regression would be visible to a player but silent in the suite.

For the arrows, I extend the guild-slot test rather than writing a new one. That test already leaves the panel open with the guild slot in place, so the strip has its two slots. I rename it so the name covers both things it now checks. I take the half view width from the scroll view panel's GetViewSize and the cell width from trainingGrid.cellWidth. Then I click RightButton and pump until the SpringPanel disables itself. The strip's local x should then equal half the view plus half a cell minus the bounds width, which is where the strip's end meets the view's right edge.

After LeftButton, checking the strip position is less telling. Instead I transform slot "0"'s world position into the panel's space. I expect half a cell minus half the view plus one cell: the first slot at the left edge, with the last slot a cell to its right. Exact float equality is a risk. I accept it because the spring settles onto its target and the values come from the same arithmetic.

For the purchase, I need an account with no gold and a closed slot 0. A fresh login, "training-newcomer", gives that. The lobby must first reach the state the prologue leaves it in. I call CharacterListReq, wait for the tutorial panel's SkipButton to be active, skip it, and wait idle. Only then do I open slot "0".

The slot's openCurrencyLabel should be visible and read "100", from its goods row. Clicking openButton with no gold should bring up PopupPanel2 with "Not enough Gold. Go to the Gold shop?". I dismiss it with the second button rather than following it to the shop. To earn gold through real play, I send an EFDungeonGameStart for stage 100101. Then I send an EFDungeonGameEnd with one surviving character slot and call World.Account. I read the gold afterwards instead of assuming an amount, since the reward size is not something I want this test to depend on.

Clicking openButton again should now bring the buy prompt, and its first button confirms. I pump until emptyGroup shows, then check that gold dropped by exactly 100. Finally I click emptyGroup and pick character 101 from the panel's characterGrid. I wait for selectGroup and assert that the slot holds the same character object the net data holds for 101. That confirms the hero actually joined the slot rather than a copy being shown. No production code changes; TrainingSlot and the World helpers already do what I need.